During the warm-up sequence, the update loop that walks the two teams forward can run before the team copies exist. It then touches empty Team1 or Team2 entries and fails. Teams should start moving only once their members are actually in place, so the warm-up plays through cleanly.

In the update loop, each of the ten Team1 slots gets translated forward whenever Check1 is true, and Team2 likewise under Check2. The fighter copies, though, are created about half a second after Check1 is set, so there is a window where the flag is on and Team1[i] is still null. Translating a null entry throws. The setup now gives Team1 and Team2 fresh arrays of ten empty slots instead of pre-placed points, so that window is real. The test also expects every entry to be named "Fighter13" or "Fighter1" after a one-second wait. I want them to be the spawned copies.

I could delay setting Check1 and Check2 until spawning finishes, but other logic probably keys off those flags. Guarding each slot with a null check is local and also covers a partially filled array. The Check4 and Check5 branches sit inside the same guard, so they are skipped too while a slot is empty. A test should pin down that the warm-up runs without errors and ends with the teams populated by the expected fighters.